The XML doc comments on the test classes in ZenraRio.Tests begin with "Issue N:" labels, such as "Issue 4" and "Issue 17" in OclCheckTests. These numbers say nothing to a reader of the code. The summaries should describe only the behaviour each test pins down, without issue references.

The summaries in OclCheckTests open with "Issue 4:" on the class and "Issue 17:" on the first fact. The sentences after those prefixes already state the behaviour well: Start OCL Check hands each loaded file's items to its profile's check, and an end without its transformer is reported while the check still runs to its end. The numbers add nothing a reader can use, and the behaviour text should stand by itself. So I drop each prefix and capitalise the first word that is left where it is lower case, "An"; "Start" is already capitalised. I do not rewrite the wording, because it is accurate and rewording only risks drift.

The same labels sit in LibraryReadTests, ExportTests, DifferenceImportTests, ImportTests and ConstraintTests. In ConstraintTests one summary holds two labels, 10 and 16, on separate lines. I remove each of them the same way so no label survives. These are comments only, so no test changes behaviour and nothing new needs a test.